The IS 800 moment end-plate design keeps its own copies of the bolted end-plate row classes. It should run on the shared SteelFrameConnectionElements bolted end-plate row design instead, so both codes use one implementation. The IS info objects (bolts, haunch, beam, column, stiffeners, loads) must be accepted there directly.

Right now the IS MomentEndPlate code builds its own BoltedEndPlateDesignRows, BoltedEndPlateRowInfo and BeamDesignRowsInfo, and fills its own BoltsRowsInfo. The shared library in SteelFrameConnectionElements.Design.BoltedEndPlate has equivalent types with their own constructors. Those take a report-string source, an ILoad, and a few extra arguments. I want the designer to use those shared types, but the IS geometry still hands back IS-side BoltsRowsInfo and HaunchInfo values. I could convert at every call site, such as AssignHaunch and the bolt-row getters. It is cleaner to give each IS info type an implicit conversion to its shared counterpart. The IS-side BoltsRowsInfo maps count, first-row spacing and spacing. HaunchInfo maps section, material, initial and final depth, member length and slope angle.

Other pieces go with this. BeamInfo, ColumnDesignInfo and TransverseStiffenerInfo get the same kind of conversion. ColumnDesignInfo has to keep its raw section and flange position to build the shared object, and it passes false for the column-end case because IS has none. The designer switches to the shared types through using-aliases, and it passes an ILanguageReport adapter and null for the new row-info argument. The IS load class implements ILoad. A test should check that the converted objects keep every value: bolt count and spacings, haunch depths and slope. It should also check that haunched negative-moment results match the old ones.